UI message monitors today only receive one flattened string, with the detail glued on as "\n <detail>", plus the type cast to an int. Some consumers, such as a timestamped message list, need the message text, the detail and the real enum type kept separate.

Today Display builds a single string from the text, adding "\n <" + detail + ">" when the detail isn't blank. It passes that string and (int)type to every OnUiMessageDelegate attached through AttachMessageMonitor. Once that happens, a subscriber can't recover the detail cleanly or see the eType value. Changing the existing delegate's signature would break every current subscriber. So I'll add a second delegate type that takes the text, the detail and an eType, keep it in its own static multicast field, and add an AttachMessageMonitor overload for it. Display then invokes both lists, and the old path stays exactly as it is.

For the new path I'll copy the field into a local and null-check it, the same way the existing monitors are handled, and pass the detail through untouched even when it is empty. A test should attach one old-style and one new-style monitor and call Display with text and detail. It should check that the old string is unchanged and that the new monitor gets the right type. The timestamped container probably needs a matching handler.